The chart renderer's label drawing is inconsistent. Price-level labels in the main pane go through an older, shorter text call instead of the shared text helper, which takes an explicit alignment and font. Separately, one study's labels are gathered without saying whether level labels apply. Labels should all be drawn the same way and explicitly opt out of level handling where it does not apply.

At the point where a named level is labelled, the code returns early if y is below 0 or past g.Main.Bottom. Otherwise it calls _kit.Txt twice: once for the name at area.Left + 4, and once for the formatted price at area.Right - 4, right-aligned, both at y - 2. Other parts of the renderer already call _kit.Text, passing the string first, then x, y, an explicit SKTextAlign, _kit.SansFont and a color. The Txt shorthand is probably being retired along with these other cleanups. I'll switch both calls to _kit.Text with SKTextAlign.Left and SKTextAlign.Right and pass _kit.SansFont explicitly, so the font no longer rides on an implicit default. Positions, tint and the visibility bound stay as they are.

In the series path, CollectLabels gets levels: false, so those series labels are not treated as price levels. I still need to check CollectLabels' signature for that named parameter and confirm its default. A test should pin down that the name is left-aligned at area.Left + 4 and the price right-aligned at area.Right - 4, both in the sans font. It should also check that labels for prices outside the main pane are still skipped.